Importing the same CSV export twice duplicates hand-entered blood pressure readings. Each import stores rows with the hand-entry flag again, so users who re-import a file end up with doubled readings. A repeat import of an unchanged file should add nothing.

Today the CSV import in modImportData sends a row with f(11) = "1" straight to BpInsertInputData, which stores it the way hand entry does. Nothing checks whether that hand reading is already in BPData, so each re-import adds the same reading again. Device readings go through modBpDB.BpRegistData instead. I would still want to confirm that path already skips duplicates, because the test expects a zero count for the whole file.

I don't want to change BpInsertInputData itself, because real hand entry probably should be able to store two identical readings. So the check belongs in the import. It counts BPData rows for this user where INPUT_TYPE = 1 and the date, time, MAXBP, MINBP and PULSE all match, and it inserts only when that count is zero. A hand reading that was edited, so its values differ, still comes in. In CsvTests, I'll import file into b a second time and assert that ImportCSV returns 0 and that the BPData rows are unchanged.